Several test classes build tar.gz fixtures by starting a `tar` process inline, each rebuilding the same command string and wait loop by hand. The packaging step should live in one shared place, so tests stay shorter and any later fix to how archives are made is made once.

In UpdateTests, the package setup starts `tar` with "-czf", the archive path inside package.Path, "-C" plus a source folder, and the files to include, then waits for exit in a using block. LocalDeviceTests does the same with a different folder and file list. Since every fixture archive sits in the PackageFolder, the natural home is a method on PackageFolder that takes the archive name, the folder relative to Path, and the files. I prefer this to a static helper in one test class because it keeps the path joining next to Write and WriteSigned.

The argument string has to match the old commands exactly. An empty folder string must give "-C " followed by Path, as LocalDeviceTests used. Once both callers use the helper, their `using System.Diagnostics` lines go unused and can be dropped. The existing update and local-device tests should still pass unchanged, which shows the archives are built the same way.